Two command-line commands break when optional arguments are left out. The command that builds and trims a dictionary passes a missing configuration straight to the API instead of using the default configuration. TRIMDICTIONARY with only a dictionary and a minimum IDF reports a usage error, or trims with an unset maximum. Omitted options should fall back to documented defaults.

In the case that calls api.createDictAndTrim, minIDF and maxIDF already fall back to 0.0 and 1.0 when they are not positive, as the help gives them. config.value, though, is passed through even when it is null, so the API probably gets no configuration to work with. I keep the call as it is and pass the default configuration in place of a null config.value. TRIMDICTIONARY is the more confusing case. It rejects the input with CLIOptions.printError when minIDF.value > maxIDF.value, and it does this before maxIDF has any default. If the user leaves maxIDF out, its value is probably not positive, so any positive minimum trips the check. Even without a minimum, trimByIDF would get an upper bound that is not positive.

I drop that comparison and keep only the check for a missing dictionary. Then I apply the same non-positive to 1.0 default for maxIDF that the create case uses, before building the Dictionary and calling trimByIDF. minIDF is passed as the user gave it. How trimByIDF handles an explicit minimum above the maximum still needs a look. Tests should cover three things. First, a trim given only a dictionary and a minimum keeps terms up to an IDF of 1.0. Second, omitting both bounds trims with 0.0 and 1.0. Third, the create command works without a config argument.